After an account is deleted, the app goes back to the welcome screen and the form looks reset: the permission buttons show the basic level as selected. But creating a new account from there still uses the permission level and appearance mode chosen for the deleted account. A user who deletes a class-level, dark-mode account and signs up again gets those settings without choosing them. A fresh account should start at the basic level in light mode, as the form shows. Account creation and deletion also need test coverage: password and username checks, the saved config, and the screens shown afterwards.

The AccountManager method that resets the welcome form clears txt_error and resets the permission buttons. It disables bt_PermissionsBasic and enables bt_PermissionsSchool and bt_PermissionsClass, which makes the basic level look selected. It does not touch the fields CreateAccount actually reads, currentPermissionState and currentAppearanceMode. Whatever the last account chose survives a DeleteAccount and goes into the next config. The screen and the stored state disagree, and the stored state wins.

The fix is to set currentPermissionState to PermissionState.basic and currentAppearanceMode to AppearanceMode.lightmode where the buttons are reset. Resetting them there keeps the form and the state in one place, so they cannot drift apart again. I could reset them inside DeleteAccount, but that would miss any other path into the welcome form. I still need to check that AppearanceMode's light-mode button is either reset nearby or already defaults visually, so the appearance toggle is not left showing dark mode.

The first test covers CreateAccount's validation. A permission state of 2 entered with the school password must fail with "Falsches Passwort!". State 1 with a wrong school password must fail the same way. A one-character name with a correct password must fail with "Benutzername zu kurz!". After all three refusals, no file may exist at AccountManager.path() and the welcome screen must still be active. Then a valid attempt sets the username, appearance, language, fullscreen, autostart and class "5a". The test reads the config back through GetJson and compares all the fields as one tuple. It also checks that the main menu replaced the welcome screen, that txt_username shows the name, and that bt_vertretungsplan is enabled with the "vertretungsplan_enabled" sprite.

The second test pins the bug itself. It creates a state-2, dark-mode account with the class password, opens settings, and deletes the account. The file must be gone, settings closed and the welcome screen shown. Then it creates "Eva" with no permission, password or appearance chosen. The saved permission state and appearance must both be 0. Creating without a password also confirms that the basic level needs none.